The test suites each carry their own copy of how to open a child window from the main window's toolbar. They show frmMDI, find toolBar1, invoke its click handler with a chosen button, and take the single MDI child. The leagues tests keep this in a private Open helper, and the champions test repeats it inline. I want one shared way to do this, so every test opens windows the same way and a change to the toolbar only needs fixing in one place.

Today the leagues test class has a private static Open(frmMDI) that shows main, reflects toolBar1 out via TestDb.Get, calls the non-public toolBar1_ButtonClick through TestDb.Call with button index 2, and asserts a single frmLeagues among main.MdiChildren. The champions test repeats the same four steps with button 0 and frmChampions. The only differences between the two are the button index and the expected form type. So I'll put a helper on TestDb that takes the main form and a button index and returns the single MDI child as a plain Form. Each caller then asserts the concrete type with Assert.IsType.

I could have made the helper generic over the form type. But returning Form and leaving the type check to the caller keeps it simple, and each test's expectation stays visible where the test is written. Once both leagues tests call the shared helper, the private Open goes away. Shown and the grid list stay as they are. The helper keeps Assert.Single, so a click that opens no window or more than one still fails inside it. Button indices stay hard-coded in the callers, as before. Nothing about the tested behaviour changes, so the existing assertions on cboYears items, grid captions and form width should pass unchanged. Any other test that opens windows through the toolbar could probably use the same helper, but that still needs a look.